The ResponseStatus values are named differently in different places. Callers use Success or Successful, Failure, Failed or Error, and Cancelled or Canceled. One consistent set of names is wanted, so that every service returns, and every caller switches on, the same members. The MerlinDotNet validate paths should report success under that name.

Right now the two validate methods in this MerlinDotNet service build their accepted result as a WebResponse<ValidateResponse> with ResponseStatus.Success and HttpStatusCode.Accepted. Elsewhere, the code-entry and delivery-method features switch on Success, Failure and Cancelled. The patient-info feature already switches on Successful and Canceled, and uses Failed, Unavailable and Unresponsive where the others use Failure and the two Unavailable members. The enum is settling on Successful, Error, NetworkUnavailable, ServerUnavailable and Canceled. I could keep the old names as aliases, but aliases would keep both spellings alive, and then callers' switch statements could quietly disagree.

So I only rename the member in both success branches here. The status code and the response object stay as they are. The enum itself and every other producer and consumer of the old names still need a look, probably including other services. A test should check that each validate path returns Successful with Accepted, and that a caller's switch sends that result to its success handling.